Several helpers in this module use long, type-derived local names such as rulesTypeDBPointer, charElementPointer, internalRulePointer, num and num1. Two of them also copy a value into a temporary just to return it. This makes the pointer-walking code tedious to read and hides what each variable means, such as the level number, the colon position or the loop index. I want these locals renamed to short names that say what they hold, and the pointless temporaries dropped. Behaviour must stay exactly the same. This is a readability cleanup only.

The helpers in question walk linked lists and raw character buffers. ClearRulesDbTypes and ReleaseRulesDbTypes follow the types chain through next. FindCharElementByName scans character->elements. The mod lookup and SetCharacterElementOverride scan character->mods. The ability-name scanner advances a pointer while iswalpha holds. FindAbilityIndex and the user-edit collector loop over indices, and ParseTypeWithCategory splits at a colon. Every local to be renamed is named after its type, for example rulesElementModPointer or charLootPointer, or is a bare num or num1. The allocator for an InternalRule stores its result in a second pointer, internalRulePointer1, before returning it. GetUnixTime stores _time64's result in num and then returns num.

Nothing is functionally wrong. The problem is that the names carry no meaning. In the user-edit loop, num1 is a level number from 1 up to D20Character.MaxLevel and num is an edit index within that level, and the names do not tell them apart. In ParseTypeWithCategory, num is really the length of the type prefix before the colon. The later arithmetic, len - num - 1 and len = num, reads much better once it is called typeLength. The plan is to rename: tdb for the type-database cursor, chelem for character elements, mod for overrides, loot, rule, entry, end, colon, level, levelNum and i. Where a temporary adds nothing, I return the value directly.

I am choosing renames over a larger reshape. Converting the while(true)/break iterations over IterateCharElements and IterateCharLoot into for loops would be tempting. So would folding the repeated GetCharElementRules(chelem) calls into one local. Both would change evaluation patterns, and this pass should be easy to review as behaviour-preserving. So control flow, call order and conditions stay exactly as they are. That includes the early return when a level is null, which ends the whole scan. It also includes the in-place update of an existing override before a new record is pushed at the head. I also leave rulesElementPointer in CollectHouseRuleNotes alone for now, and likewise str and the other string locals.

There are a few spots to watch. The new names must not clash with parameters or other locals in the same method. In ParseTypeWithCategory, len is reassigned from the renamed typeLength, so the rename must cover every use, including the len - typeLength - 1 argument. In the ability scanner, end starts at start, and the returned length is still the pointer difference cast to uint. The early return of 1 stays unchanged. In the allocator, the null check still guards the memset and the assignment of STATIC_INT. A null result from malloc still comes back as null.

No other file has to change. Every rename is to a method-local, and no signatures move. Any callers, and GetStringTableEntry, StringTableRefEquals and CopyStringTableRef, are untouched.

Existing tests should pass unchanged. If I add coverage, the cases worth pinning down are these. ParseTypeWithCategory with "Feat:Divine" and len 11 should give type "Feat" and category "Divine", and an unknown category should fail. FindAbilityIndex should not match "Str" against "Strength". The override setter should update an existing field rather than duplicate it. The user-edit scan should stop at the first missing level.